The AI test suite still holds a structural check that opens each shipped AI asset and asserts on its qualifiers, scorers, actions and the namespaces of their classes. That ties the tests to how the assets are wired rather than to what the computer player does in a game. The AI tests should judge the AIs only by what they do when played, which is the skirmish run.

Right now AiBrainsTests has a Shipped list of six AI names and a fact that loads each through AIManager.GetAI. It checks that lookup by id returns the same instance and that rootSelector has qualifiers. Each qualifier needs scorers and an action, with a CompositeAction unpacked into its actions. Every scorer and action type must sit in the "Cult" or "Cult.AI" namespace. None of that shows the computer player behaving correctly. It breaks when an asset is reorganised or a type moves namespace, even if play is unchanged. It also passes for an AI that loads cleanly but never acts well.

The skirmish test below it already drives the game. Within 45 s the computer player buys technology, takes its creed's dogmas, puts its prophet in a converting squad that explores towards the enemy, and the prophet casts a skill. An AI that failed to load would probably fail that run, so I'm dropping the structural fact and the Shipped array rather than rewriting them as a leaner asset check. I still need to look at whether any of the six AIs, for example "Unit Observation", has behaviour no played test reaches, since that coverage would now be gone. I also need to check whether the file's Linq or generic-collection usings become unused once this fact is gone.